The info window, with its Support and Privacy buttons, can currently only be reached from the map screen, so a player has to win a level first. It should open from the main menu on boot, and both buttons should still open their pages.

Right now the scene setup builds an InfoWindow under c rather than under the map, gives it SupportButton and PrivacyButton, and wires an InfoButton on the map to info.OpenWindow through a listener the scene holds. The existing test in MapTests boots, wins a level, opens the map and clicks that button. So the window is gated behind progress, even though support and privacy links belong where a new player can find them. I want the main menu to own the entry point, probably as an infoButton field on UI.MainMenu next to settingsButton, with the window reachable as UI.InfoWindow.instance rather than found by name. I prefer that over keeping the map listener, because a listener stored in the scene file is invisible in code and easy to break.

The scene builder drops the InfoWindow and the map's button. The window probably needs rebuilding under the main menu, which I still have to check. The old map test goes. A new boot test clicks UI.MainMenu.instance.infoButton right after Game.Boot and checks that the window's alpha is 1. It then clicks supportButton and privacyButton and asserts that Application.openedURLs holds urlSupport and then urlPrivacy, in that order.